Two local variables in the preview fighter manager have unhelpful names. In the fighter setup, the bomb start value read from PlayerData is held in a variable called `Value`, which is capitalised like a property and says nothing about what it holds. In `CreateWingman`, the clamped wingman level is called `getLevel`, which reads like a method call. Please give both clearer, conventional local names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the fighter setup, a float named `Value` is read from `bombStartValue[ProjectData.fighterSelect-1]`. It sets `bombValueSlider.value` and, multiplied by 100 and cast to int, fills the `bombValue` text. The name's capital letter breaks the lower-case convention the other locals follow, and it does not say which value it is. In `CreateWingman`, `getLevel` holds `ProjectData.wingmanLevel[wingmanNo]` clamped between 0 and 10, and is forced to 1 when the raw level is negative. It then indexes `ProjectData.amountWingmanByLevel` for both `maxWingman` and `sumWingman`. The "get" prefix makes it look like a method.

I plan to rename them `bombStart` and `level`. Both are method-local, so the rename cannot reach any other file or any SendMessage string. I only need to update every use inside the two method bodies. I am not changing the clamp, the negative-to-1 override, the ×100 int cast, or the fighterSelect-1 index. I will also leave the existing comment about clamping, the mixed tab and space indentation, and the other odd names nearby (such as `_uniteWeapon`) alone, to keep the change purely about these two variables.

There is a risk: a clash if a field or another local named `level` or `bombStart` already exists in the class. A local would then shadow the field, which compiles but could confuse readers. I should search the class for those names first. A test should check that slider value and label text still match the stored bomb start value. It should also check that wingman counts for levels -1, 0, 10 and 11 still resolve to the entries at indices 1, 0, 10 and 10.